The shared product-selection and account-code lookup helpers are gaining extra arguments, and the CSV quote importer still calls them the old way. Update it so it builds against the new signatures and quote imports keep matching products and companies as they do today.

The quote importer does two lookups. When a product code is already in the database, it loads that TProduct with archived read options and hands it to TProduct.SelectProduct to fill the line item. When LinkBy is "Account Code", it resolves the company through TCompany.GetIDForAccountCode and creates a new TQuote when the ID is zero or below. Both helpers now take more arguments. Inside this file, my goal is only to keep the calls valid without changing what the import does. For SelectProduct I pass null, as the job-reallocation code does, so no extra context is supplied. For GetIDForAccountCode I pass true and false, the same values the job importer uses at its three account-code lookups.

I still have to check what each new argument means and confirm that null, true and false really match the old behaviour rather than assuming it. Tests should pin down two cases. An existing product code still fills the quote line from the database product and raises the warning. An account code with no match still ends in a new quote, while a known code still links to the company it linked to before.